The player's startup and the test base both repeat the same steps for listing the build's scenes and loading AppInitMain. Because the copies can drift, tests might stop loading the scene the way the player does. There should be one shared way to boot AppInitMain as the engine does at launch.

The player currently resets the Engine and then does everything inline. It adds AppInitScene.NAME to Engine.BuildScenes, appends the entries from Resources/scenes.txt split on newlines, registers a builder for the name, calls Application.LoadLevel and steps the engine once. The test base's LoadAppInitScene repeats this almost word for word. The one difference is that its builder also captures the built AppInit so it can be returned. I want one static method on AppInitScene that does these steps and returns the captured AppInit. The player can ignore the return value and the tests can return it directly. That keeps both callers on the identical startup path.

Both callers then drop their inline copies, and the player no longer needs System.IO. The new method should use fully qualified System.IO names, since that file's imports probably don't include it. The method does not reset the Engine, so the player still calls Engine.Reset() first, and the test setup probably needs to do the same. Tests should check that the returned AppInit is non-null after one step and that BuildScenes starts with the init scene.